The service client classes still reference the old Dymaxium.Web.Utils namespace to get the current user's AuthUserID. The utilities library now lives under Welravia.Web.Utils, so these clients need to point at the new namespace. The custom SQL client's ExecuteSQL and ExecuteParamSQL must keep passing the logged-in user's ID to the service.

Right now this custom client imports Dymaxium.Web.Utils. Both ExecuteSQL and ExecuteParamSQL call the service with Dymaxium.Web.Utils.CUtils.GetUser().AuthUserID as the first argument, spelled out with the full namespace. The utilities are being moved under the Welravia name, and the generated clients are getting the same treatment, so this file has to follow. If it doesn't, it will probably stop building once the old namespace is gone.

I could shorten the calls to plain CUtils, since the using directive already brings it in, and the new generated clients do exactly that. Here I only want to swap the prefix and keep the fully qualified form, so the change stays a mechanical rename with no chance of resolving CUtils to a different class. The arguments and the PopulateFn passthrough stay as they are. Other files that reference Dymaxium probably need the same rename, which I'll check with a project-wide search. A build is the main check, plus making sure both methods still send the current user's AuthUserID.